The charge-percentage calculation in DataCapper divides by `(options.maxcharge * 1.0)`. The `* 1.0` is a leftover cast trick that adds noise and makes the formula harder to read. Because the left side is already floating point, it does nothing. Please tidy these expressions in all four places, keeping the computed percentages exactly as they are.

The percentage is computed four times, in two pairs: one for peak-only tracking using `options.peaktotal` and one otherwise using `options.currenttotal`. Each one converts bytes to megabytes by dividing by `1024.0` and then by `1024`, multiplies by `options.chargerate`, and divides by `options.maxcharge * 1.0` before scaling by 100. The `1024.0` literal already makes the expression double-precision before the division by maxcharge is reached. So the `* 1.0` does not change how the division is carried out. It only suggests a risk of integer division that is not there.

I will drop the `* 1.0` and its parentheses in all four expressions and leave everything else alone. That includes the parenthesised `(options.chargerate)` and the grouping around `currenttotal`, since they are harmless and touching them widens the change. Operator order stays left to right, so the result should be identical. The zero-maxcharge case also behaves the same, because it was a double division before as well. A test should pin one known value, such as the comment's example of 2048 MB at 0.10 against 500 giving 40.96%, for both the peak-only and the total branch.